When a salesperson adds a project to a visit's order ("pedido") or quote ("cotizado"), the project form does not say which of the two it is for. The project has to be typed as a raw id instead of picked from the stored projects, and there is no way to confirm and go back to the visit. The salesperson should be able to pick a project by name, enter the metres and confirm. The visit should then be saved with the real project id.

Today the project form only has a default constructor and does nothing else. ViewDidLoad builds a TKDataFormEntityDataSourceHelper over a fresh LaborVentaNewProyecto and lays out ProyectoId and Metros with the default editors, so ProyectoId is a plain numeric field. The visit form's "+" toggles (AddProjectPedido and AddProjectCotizado) need to open this form for a given kind. I'll add a constructor that takes the owning LaborVentaNewViewController and the kind, and titles the screen "Proyecto " plus the kind. The owner keeps the instance and reads info when it saves the visit, so I don't need a callback.

For the project, I register TKDataFormPickerEditor on ProyectoId before BuildLayout. A picker writes back the selected row's position, not an id. I'll add an "Agregar" button that calls CommitProperties and then maps the position back. It looks up proyectos[info.ProyectoId], which is probably the sorted description list the picker shows, and finds the TBLProyecto row whose ProyectoDesc matches, then stores its Id and dismisses the form. Matching on description rather than trusting the index keeps the id right even though the list is sorted. Two projects with the same description would still resolve to the first one, and an empty table needs a look. A test should pick a project, enter metres, save the visit, and check that the stored visit carries that project's real id.